Saving an edited ground station with the latitude or longitude field left empty throws an error, even though the form accepted it. Saving should instead store exactly the values the form's validation accepted, so the edit goes through and Modify is applied.

When the edit is saved, the name is copied, then latitudeField, longitudeField and FOVField are read with double.Parse before SetPos and Modify run. The existing comment already says what goes wrong. Validate reads these fields with TryParse, which lets an empty latitude or longitude through as 0. double.Parse then throws on that same empty text, so the save stops before the position is recomputed. The fix is to read the fields the same way Validate does, not to make Validate stricter. An empty coordinate is an accepted input, and the save should not disagree with the check that approved it.

So I read latitude and longitude with Double.TryParse straight into GSP.Lat and GSP.Long, which gives 0 for empty or non-numeric text. For FOV, empty text means 90, which is probably what Validate assumes as well. Anything else goes through TryParse into GSP.FOV. SetPos and Modify still follow. A test should save with blank latitude and longitude and check that no exception is thrown and both values are 0. It should also save with a blank FOV and check that it becomes 90.